The spawning code in ScoreTracker, like the rest of the project, still writes Unity's Instantiate calls in an older style that adds a redundant cast to GameObject. These casts add noise to long lines, and IDE analyzers flag them. The goal is to tidy these calls so they read cleanly. Spawning of bonus and penalty point popups, including the landing variants, must behave exactly as it does today.

In ScoreTracker, four Instantiate calls create point popups. When Points is at least zero, the prefab is BonusPointPrefab or LandingBonusPointPrefab. When Points is negative, it is PenaltyPointPrefab or LandingPenaltyPointPrefab. Each call places the popup at the camera position plus (0, 0, 10) when center is set, and otherwise at the avatar's position. Each result is then cast with "as GameObject". That cast probably dates from the non-generic Instantiate, which returns Object. If these prefab fields are typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. I should confirm the field types before dropping the cast, because if any field is typed as Object the assignment to point will no longer compile. The compiler will catch that case, so it can't slip through silently.

Only the cast goes. The positions, rotations and the later "point != gameObject" check stay as they are. The same cleanup applies elsewhere in the project: the "as GameObject" and "(GameObject)" casts in LevelGenerator, CoinSpawner, Checkpoints and AvatarController, redundant base. qualifiers and trailing yield breaks in AnimalSelectorGUI, and a ToString on a value assigned to _Rythm. Nothing observable should change. A play-mode check should confirm that positive, negative and landing scores still spawn the correct popup prefab at the centered or avatar position.